GetActiveForYear is meant to return the accounts of the booking year that contains a given date. Today it does not: it starts from the first record in the sort order and keeps going to the end of the table, so it also returns other years' accounts. It should return only the requested year's accounts.

Right now GetActiveForYear puts the booking-year string into field 0 with SetAsString and then calls AdkNavFirst. The loop then runs for as long as navigation succeeds. So the key I set is never used to position the cursor. The walk starts at the first record in the ADK_AS_ASCENDING_2 order and never checks Season_id, which means every year's accounts end up in the result. The fix is to move the cursor onto the year with AdkNavFind(yearStr, true, true) and stop as soon as a record's Season_id no longer matches. Looking up once and then stopping at the first mismatch keeps the ascending index useful and avoids scanning the whole table. The extra flags on the find probably make it accept a partial or nearest match, and I still need to check that against the ADK wrapper.

Padding is the edge case. The year from GetBookingYear and the Season_id field may both carry trailing blanks, so I trim both before comparing. If the find call fails, the loop never runs and the result is an empty list. A test against the demo company should confirm two things: a date inside one booking year returns only that year's accounts, and the result is not the whole account table.